On the EVSANO_Voucher print preview, the zoom in and zoom out actions set the preview font size from the stored zoom value without converting it. This probably trips an implicit narrowing error under stricter conversion rules. Zooming should build cleanly and behave exactly as it does now.

In the zoom handler, each branch adjusts _PZoom. The "Zoomout" branch subtracts 0.5, and both branches reset the value to 1 when it drops to 0 or below. Each branch then builds a new System.Drawing.Font from the current font's name, _PZoom and FontStyle.Regular, and calls UPDatePage(_PBillID). The Font constructor takes its size as a Single. Since _PZoom is stepped by 0.5, it is probably a Double or Decimal, so passing it straight in relies on an implicit narrowing conversion.

I will wrap the argument in CSng in both branches. I won't change _PZoom's declared type, because other code such as UPDatePage may read it, and that would still need a look. Half steps are exact in Single, so the size does not change. The guard against values of 0 or below stays as it is. A test should pin the following: zooming out from 1 gives 0.5, zooming out again resets to 1, and the font size always equals _PZoom.